The Blazor WebAssembly client only loads the organisation's options from the Web API. The BunnyCDN URL, Apicbase URL and DalleRio Connect app settings live on the server. Client components that need them cannot get them, so CDN images and external links cannot be built in the browser.

Right now the client's startup registers one set of remote options, RemoteOrganisationOptions, through AddRemoteOptionsAsync against the WebApiUrl from configuration. The CDN, Apicbase and Connect app settings never reach the WebAssembly side. Anything injected there that depends on them probably fails to resolve, or resolves empty. I could put these values into the client's own appsettings. That would duplicate server configuration and split the source of truth, so I'll reuse the existing remote-options mechanism the organisation options already follow: one await per options type, all against the same WebApiUrl.

The BunnyCdnUrlsOptions type sits in a sub-namespace, so it needs its own using. The server side also has to expose each of these types through the endpoint AddRemoteOptionsAsync calls; that still needs a look. Each call is awaited in turn at startup, so one failing endpoint probably blocks the app. A test should confirm each type resolves with the server's values.